Menu exports produced or read on Mono are broken. The serializer stores binary-serialized menu objects (access policy data, nodes, tabs, leaves, leaf data, preferred groups) as text in XML attributes by turning the raw bytes into a string with the platform default encoding. On Mono that default is UTF-8, so bytes that are not valid UTF-8 are replaced and the data can no longer be deserialized when the export is imported. Exports should survive a round trip on every runtime and stay readable across Windows and Mono installations.

Every export method builds the same pattern: a BinaryFormatter writes the object into a MemoryStream, and the stream's buffer is turned into a string with System.Text.Encoding.Default and written into an attribute such as MenuData, NodeData, TabData, Leaf, Data or PreferredData. The import side reverses this by calling Encoding.Default.GetBytes on the attribute text and handing a new MemoryStream to formatter1.Deserialize. So correctness depends entirely on the default encoding mapping arbitrary bytes to characters and back without loss.

On .NET Framework on Windows the default is the ANSI code page, typically 1252, where every byte value maps to a character and back. On Mono, Encoding.Default is UTF-8. BinaryFormatter output is not valid UTF-8 in general, so decoding substitutes replacement characters for invalid sequences, and encoding those back yields different bytes. The deserializer then fails or reads garbage. The same mismatch also means an export written on one runtime cannot be read on the other.

The fix I want is to pin the encoding explicitly to code page 1252 instead of asking the platform. Keeping the encoding in one private static readonly field, named DataEncoding, next to the other constants avoids repeating GetEncoding(1252) at each of the twelve call sites and documents the choice in one comment. The code also suggests a cleaner alternative, Base64 via Convert.ToBase64String, which is the textbook way to put bytes into XML. But that would change the on-disk format: existing exports written on Windows with the 1252 default would no longer load unless I added version detection around CURRENT_VERSION. Using 1252 keeps existing Windows files byte-compatible and only changes behaviour where it was already broken. Latin-1 (28591) would also round-trip every byte and is always available, but it maps 0x80–0x9F differently from 1252, so old Windows-produced files would decode differently; 1252 matches what those files actually used, and I believe it round-trips the bytes that have no assigned character on Windows as well, though that deserves checking on Mono.

Edge cases: GetBuffer returns the whole internal buffer, including unused trailing capacity, so the attribute contains zero bytes past the serialized length. That is unchanged by this work and BinaryFormatter stops reading at the end of the object graph, so I leave it. Control characters such as 0x00 in an XML attribute are another concern: XmlDocument may escape or reject them depending on settings. That behaviour is identical to before, so I don't touch it here, but it is worth keeping in mind. On Mono, GetEncoding(1252) needs the I18N assemblies deployed; if they are missing the static initializer throws, so the deployment side probably needs a look.

No other files change; any other place in the project that serializes objects to strings with Encoding.Default likely needs the same treatment, and those should be checked for consistency with this format.

A test should serialize each element kind (menu access policy, node, tab, leaf with and without Data, preferred group) to XML and read it back, asserting that the deserialized objects match, ideally with payloads that contain every byte value 0–255. It should pass on Mono as well as Windows, and one fixture produced by the existing Windows build should still import correctly.